Two instances of this fine-tuning assistant type that compare as equal can still produce different hash codes. Their TextIds or UnavailableTextIds collections hold the same entries but are separate collection objects. This breaks use in hash sets and as dictionary keys, so the hash needs to agree with equality.

GetHashCode folds in IsEnabled, Type, Priority, UndoTextId and the two text-id collections using the usual multiply-by-397-and-xor pattern. For TextIds and UnavailableTextIds it calls the collection's own GetHashCode. For an ordinary list or array that is a reference hash, so two objects holding identical ids but different collection instances hash differently. If Equals compares these collections by content, as it probably does and which I should confirm, this breaks the hash/equality contract.

I will hash each collection by content, folding its elements in the same 397/xor style and treating null elements as 0. A null collection still contributes 0. Folding in order keeps the hash order-sensitive, which fits a sequence comparison in Equals. If Equals turns out to ignore order, I would need a commutative combine instead. Aggregate needs System.Linq, so I should check that the using is there. A test should build two instances with equal contents in distinct list instances and assert equal hashes, including a case with a null element.